Several tests start their own throwaway HTTP server. Each one repeats the same boilerplate: pick a free port on 127.0.0.1, start an HttpListener, spin a background loop that answers requests, and close each response. The copies have already drifted in how they loop and stop. Tests should only have to say how a request is answered, with the server plumbing written once and shared.

Today HourCardsServer builds its own listener on a free port from Server.FreePort. It starts a background Thread that loops on GetContext, reads the posted JSON's "Time" array, maps each "Hour" through idOfHour, writes back an "IDs" array and closes the response. It swallows the exception raised when the listener is stopped. Another test does the same thing with Task.Run and a while (listener.IsListening) loop to answer 500. That variant probably stops less cleanly, because GetContext throws when the listener is disposed and nothing catches it. I'll move the thread-based form, which is the sturdier one, into the shared Server class. I'll call it Listen(answer, out url). It owns the port, the prefix, the background loop, the response Close and the catch-all that ends the loop on shutdown. It returns the listener so callers can still dispose it.

HourCardsServer then becomes an expression body that passes only its JSON handling, and the error-page test passes only its status code and body. The System.Threading, System.Net and System.Threading.Tasks usings drop out where nothing else needs them. Handlers must not close the response themselves, since Listen closes it after answer returns. The existing tests stay the check that still matters: card IDs are still served per hour, and the 500 page still fails the request and causes it to be asked again.